When an existing WebAppNotification table is upgraded and one of the missing columns (Launch, Image, MessageType, Category, LastUpdateTime) cannot be added, CreateTable still reports success. The failure is only logged, so callers believe the schema is complete and later reads or writes against the missing column fail far from the real cause. CreateTable should return false whenever any needed column could not be added. It should still try every other missing column, so one bad ALTER does not leave the rest unapplied. Successful upgrades and fresh tables should behave as they do today.

Right now CreateTable handles two cases. If the table does not exist, it creates it with every column at once. If it does exist, it checks each of Launch, Image, MessageType, Category and LastUpdateTime by count query, and for each missing one calls the matching Create*Column helper. Each helper wraps its ExecuteNonQuery in a try/catch, logs any exception, and returns void. So a failed ALTER goes nowhere, and CreateTable falls through to an unconditional return true. The comment above the Launch call even says CreateTable still returns true in this case. Callers therefore cannot tell a partly migrated table from a good one.

The cause is simply that the helpers discard their own outcome. The obvious alternative is to let them rethrow so CreateTable's outer catch handles it. But that would abort the remaining column checks at the first failure, leaving later columns unapplied even when they could have been added. I want to keep the current behaviour of trying every column. So I'll have each helper return a bool: true after the ExecuteNonQuery and success log, false from its catch block after the error log. Every path then returns a value, which the compiler needs once the return type is bool.

In CreateTable I'll keep a local flag that starts true and fold each helper result into it with &=. Using &= rather than && matters. The helper call sits on the right-hand side and always runs, because &= on bools does not short-circuit. An earlier failure therefore never skips a later ALTER. At the end I return the flag instead of the constant true. The fresh-table branch never touches the flag, so it keeps returning true when creation succeeds, as today. If the table exists and nothing is missing, the flag also stays true. The outer catch is unchanged and still covers exceptions from the existence check or the count queries. I'll rewrite the comment so it says the helpers return false on error and that CreateTable then returns false.

There are some edge cases. A column that is already present is never retried and never counts against the result, so running the upgrade twice does not go from failure to failure once every column exists. If a count query itself throws, the outer catch runs as before. Whether callers of CreateTable act on a false result, for example by retrying or disabling the feature, still needs a look. The helpers are private and, as far as I can tell, only called from here, so changing their signatures should not break other callers. I should still search the project to be sure.

Apart from those signature changes, the updated comment and the returned flag, nothing else in the file should need to move. The helpers keep their existing log messages.

A test should create an existing table that lacks two of the columns, make the first ALTER fail, and check three things: CreateTable returns false, the second column is still added, and the error is logged. Other tests should check that a fully upgraded table returns true, that an existing table with all columns present returns true with no ALTERs run, and that a fresh database still returns true.